The gear fixture in the Screens13b tests does not look like a real server response: its item entries have no `property_add` object, which actual items carry. The fixture should match the real payload so these tests exercise realistic data and keep passing as item parsing evolves.

Today the `Gear` constant in `Screens13bTests` builds a "3-1" response whose `itemVO` array has two items. Each has only `etid`, `item_id` and `level`, next to a `max` of 100. Real item payloads also include a `property_add` object. Parsing or screen code that expects that field, or that may soon read it, would see data that is missing or null when fed this fixture, even though it never sees such data in use. That is probably why the fixture has drifted from reality.

The smallest faithful fix is to give each item an empty `property_add` object. I'm not filling it with real bonuses, because no test here asserts on item properties, and an empty object keeps every other value the same: ids, levels, `max` and the `Ok` action result. Existing assertions on gear counts and levels should therefore hold. I still need to check how the item model deserializes `property_add`, to be sure an empty object is accepted.